Two failures hit DTM function calls and state waits. A function ID that ends in ";noInit" with nothing after it throws instead of being treated as having no invoke ID. A thread waiting for a DTM container to reach a state hangs forever if the manager stops holding any container for that DtmId. Both should end cleanly so callers don't crash or block.

When a function ID carries the ";noInit" marker, the code takes the optional invoke ID from the index past the marker plus one separator character. If the ID ends right at ";noInit", that start index is one past the string's length, and Substring throws. I can compute the start first and return string.Empty when it lies beyond the length. Using <= and not < keeps the case where the separator is the last character, since Substring at exactly the length returns an empty string. A test should cover a bare ";noInit", one with a trailing separator, and one with a real invoke ID.

The wait loop polls every 50 ms with no timeout. It breaks only when the manager holds a different container for the DtmId. If the container is removed entirely, TryGetDtmContainer returns null, the check is skipped and the loop spins forever. A missing holder means disposal just as much as a replaced one, so I'll break on null too and update the comments to say so. The Fdt1 project has the same loop and needs the same change. One risk needs a check: if a container can wait before the manager registers it, a null holder would now end the wait early. Tests should cover removal and replacement while waiting.